The PLM calculation throws a null reference exception when a recording has data for only one leg and the other leg's stats list is null. A missing leg should count as having no entries, so PLM data still gets calculated from the leg that is present.

CalculatePLMData sets TotalSleepPeriods to the larger of leftLegStats.Count and rightLegStats.Count. It reads .Count on both lists with no null check, so a null list for either leg throws before any period is built. The fix is to treat a null leg as zero entries, which keeps the existing "whichever leg has more" rule. I could default the fields to empty lists where they are assigned, but I haven't confirmed every place that sets them. A guard at this point covers all of those paths. I'll also update the comment to say a missing leg has no entries.

This only fixes the count. The rest of the method probably still indexes or iterates both legs, so I still need to check that the loop skips a null leg and doesn't dereference it. The existing limits don't change: sleepTimes must hold at least TotalSleepPeriods entries, and a non-empty leg list shorter than the other still fails on indexing. A test should build the model with one leg null and the other populated, and check that TotalSleepPeriods equals the populated leg's count and that no exception is thrown. It should also check that both legs null gives zero periods.